The DataSet parameter of FillInExcelData in the ZENVAREL planning report code is misspelled "setSoruce". The name should be spelled correctly so the method is easier to read and search. The report's behaviour must stay exactly the same.

FillInExcelData takes an ArrayList of columns, a DataSet and the optional xStart and yStart offsets. It pulls the CN_GMBALANCE table out of the DataSet and writes its rows into the sheet. The DataSet parameter is spelled "setSoruce", a transposition of "setSource". This is purely cosmetic, but the misspelling makes the code harder to search and looks careless next to the correctly named parameters beside it. I'll rename it to setSource and update its single use, the Tables["CN_GMBALANCE"] lookup, in the same edit.

Renaming a parameter doesn't change the method's signature for positional callers. A caller that passes the argument by name (setSoruce:) would fail to compile, though, so I still need to search the project for such uses. That is probably none. No behaviour changes, so a test only needs to confirm the project builds and the report still fills the same cells from CN_GMBALANCE.